The story ranking board never gets a score. When a player sets a new best on a story mission, nothing is sent, so the board ranks no one on their story progress. After a mission, a new best of a story mission should update the player's total on the story board. Tutorials and other kinds of scenario must not.

Today SetCurrentScenarioSuccessResult updates the current ScenarioData: the best star count for the level, the best score, success or fail counts and the first clear. It then copies the data into Brasavel.Profile. It never tells RankingSystem about the story score. The board's score should be the sum of the best mission scores. The story board keeps the last score sent, as the PVP board does, so sending the whole total again is enough. I only need to send when something changed. I can capture data._score before the update and compare it afterwards. Only a rise triggers a send, and only when _currentMission.scenarioKind is ScenarioKind.Mission, so a tutorial sends nothing. The total is summed over every entry in _scenarioData rather than only the current one.

The early return for null data still skips everything. A test should play a story mission to a new best and check that the send happens and that the offline answer comes back as the network-error message without exceptions. It should replay without beating the score and check that nothing is sent. The tutorial should send nothing.